In the player controller, the rear-wheel hinge field is named `Hinge`, which differs from the front `hinge` only by capitalisation, and its motor copy is `motor2`. Both names hide which wheel they belong to, and the two hinges are easy to mix up when reading the brake-release code. The fields should have names that plainly say they are for the rear wheel. Behaviour must not change.

The controller keeps two hinge/motor pairs. `hinge` and `motor` come from `zve`. `Hinge` and `motor2` come from `coleso_zad`, the rear wheel. On brake release, `Hinge.motor` is set back to the `motor2` value read in Start, and `useMotor` is switched off. Nothing is broken. The problem is that `Hinge` and `hinge` differ only in case. Code reads easily as touching the front wheel when it actually touches the rear, and `motor2` says nothing about which joint it belongs to. I'll name them after the wheel the code already calls `coleso_zad`, which gives `hinge_zad` and `motor_zad`. That way the rear pair sits next to `hinge`/`motor` under a matching pattern. A name like `rearHinge` would clash with the file's existing mix of transliterated lowercase names.

Both are private fields, so the rename stays inside this class. The places to update are the declaration, the assignment in Start, and the brake-release block. I still need to search the rest of the class for any other use of `Hinge` or `motor2`. There is no logic change, so the check is that the project compiles and that braking and releasing the rear wheel behave as before.